The face-normal accessor's name does not say that it returns an exact rational vector (`Point3DRat`). That makes it easy to mistake for a floating-point normal. Every caller, including the repeated-face checks in this file, should use an accessor whose name states that the normal is rational. Behaviour must stay exactly the same.

In this file the repeat checks compare the normals of faces from `FacesA` and `FacesB`. They also compare each processed face against the normal of `_ScanObject`, stored in `V`, a `Point3DRat`. The comparison in both cases is `sdMath.DotProductDirection`, fed by `GetNormal()`. Nothing is numerically wrong. The problem is only that the name hides the exact, rational nature of the result. This matters most where a caller casts a dot product to double and applies a tolerance next to exact comparisons.

I am switching every call site to the rationally named accessor rather than keeping the old name as an alias. If both names survive, the ambiguity survives too. That means touching all the other solid and face code: the edge selection, the loop orientation, the `IsSwapped` checks and the rendering. Even the call in `SelectNextEdgeByNormal` whose result is discarded gets switched, without changing what it does. A test should pin down that the repeat and same-direction decisions are unchanged for coplanar faces with equal and opposite normals. The build should also leave no caller on the old name.